Loading PST files does nothing useful yet: the handler that should open the chosen files and list them as loaded stores is unimplemented. The main window needs to see each store as it loads, even though loading runs off the UI thread.

Today AppData keeps LoadedStores as a list of TallerexMIMEEngineCommon.LoadedStore, and nothing fills it or tells anyone when it changes. OpenAndAddStores is being written to run on a background thread and produce TallerexMIMEEngineNET.Store objects. So the list's element type has to become Store, and there must be a way for the window to learn that a store was added. The window reads store.Name from each entry to fill its list box.

I will add an AddStore method that takes a lock on the list while adding, then raises a StoresChanged event outside the lock. The event fires on the adding thread, and the window marshals to its dispatcher. I am not using an ObservableCollection because its change notifications would fire on the background thread, and WPF bindings would break. Every reader must take the same lock; the window's ShowStores and the tests do. A test should load a mix of valid, missing and invalid PST paths and check that only the valid names appear, in order.